Several test classes that drive the game through the host each define their own copy of the same script pieces and helpers: a missed shot, a three-miss game over, splitting the output into shows, writing and reading save data. Keep one shared copy so the copies cannot drift apart.

EndlessTests defines its own Miss constant, HostRun.Shot followed by "hit OB; wait 3; ". PlayTests, MetaTests and StageModeTests each define the same string. MetaTests and PlayTests also each build the same GameOver, three misses followed by "key Escape; wait 3; ". Shows is copied too, as are two separate ways of writing MASaveData.mag and one way of reading a value back from it. If one copy changes, for example a different wait after an OB, the tests quietly diverge. The host that runs the game is where this knowledge belongs, so I'm moving Miss, GameOver, Shows and save-value read/write onto HostRun and having every class use those.

In EndlessTests, the only change is to drop the local Miss and point the game-over test at HostRun.Miss. The script text has to stay byte-identical to what it is now. That means the existing assertions, Gameover with Score=1 and _practiceCountText: 5, are the check. They should pass unchanged; if they don't, the shared string differs from the old local one.